The scenery test passes too easily. It checks the rocker's angle once, against a wide range, so a rocker stuck at one angle could still pass. It checks only the first child of the front wheel, and that child sits at the wheel's own origin, so the check passes whether or not the wheel code moves it. The test should prove that the rocker really swings between its limits, and that both the rim and the tyre are placed by the wheel logic. A broken wheel or rocker should make the test fail.

Right now the rocker is a MovingParts with rotoClamp set and default orientation. After Engine.Run(0.94f) the only check is that localEulerAngles.x lies in 19..41. One sample at one moment cannot tell a swing from a value parked somewhere in that band. I want the rocker to start at a known angle, 35 on x, and the motion recorded frame by frame. So I replace the single run with 47 calls to Engine.Frame(), probably covering the same span as the old run, and collect x each frame. Then I assert that the lowest sample is near 21 and the highest near 39, each within half a degree. That pins both ends of the clamp and shows the rocker actually travels between them. Using System.Linq for Min and Max keeps this short. The sign, arm, strut and spinner checks after that period stay as they are.

For the car, the wheelCollider helper makes "rim" and "tyre" under each collider but leaves both at local zero. The collider sits at (1,2,0), so GetChild(0) is at (1,2,0) whatever the wheel script does, and the tyre is never looked at. I give both children the same non-trivial local offset, (0.5, -0.7, 3), and expand the one-line helper so it stays readable. After RightArrow and R are pressed and two frames run, I assert that GetChild(0) and GetChild(1) both end at (1,2,3). The exact value depends on how the wheel script applies the collider's world pose to its visuals, and on how the test engine's WheelCollider reports that pose. I still need to check that (1,2,3) is what they really produce, not just what I expect.

The motorTorque check of 50 on the back wheel and the later steps after releasing the arrow key stay unchanged.

This is the same idea as the settings tests. There, cameras now start with their effects in the state opposite to the one being asserted, so a setting that does nothing cannot pass by accident. The point in both files is that the setup must differ from the asserted result, so each assertion proves the code under test did something.